In the Renewing Carapace custom animation effect, the field that holds the affected character is named `targetc`. The name is cryptic and reads like a typo. It should get a clear, descriptive name so the effect's fear-visibility logic is easier to read and maintain. Behaviour must stay exactly the same.

The class stores the character it is attached to in a private field, `targetc`. It assigns the field from the `target` parameter when the effect starts. Then, inside the `UpdatePosition` loop, it reads `isFeared` from that field to hide or show the sprite only when the fear state changes. The abbreviated name adds nothing and sits awkwardly next to the other descriptive fields, `sprite`, `anim` and `effect`. I'm renaming it to `targetCharacter`. I'm not reusing `target`, because that would clash with the method parameter and with `target.transform`.

The field is private, so the rename stays inside this class. Only the declaration, the assignment and the two reads in the fear toggle need updating, and no other file should be affected. Nothing about the logic changes. The sprite is still disabled when it is enabled and the character is feared, and re-enabled in the reverse case. A test only needs to confirm that this toggling still works, and compiling the class already proves most of it.